The axe trap has no tests covering its blade state or its upgrade path. Once the axe spends its ammo during a round, it should visibly switch to a broken blade. When the next build phase arrives, it should be whole again with full ammo. Buying upgrades should first sharpen it, for 1.5× base damage, and then weight it, for 2× base damage, ending at level 3. Without tests, a regression in any of these could slip through unnoticed. I want tests that pin down each of these behaviours.

The blade tests cover other behaviour, such as returning to "build" after the run, but nothing checks the axe. Its prefab holds a "blade" and a "broken_blade" child under "axe_animation". Spending the last ammo and the round reset are supposed to toggle between the two, driven by HaveAmmo, m_baseAmmo and m_attackDelay. The upgrades GUI is supposed to raise m_damage in two steps. I add tests to the existing test class rather than touching the Axe code. Any fixes the tests expose would be a separate matter.

For the breaking test, I place the axe on the ceiling at (3, 8) and start a round. I move the ragdoll head to a point near the axe, with the intent that it is in reach and keeps the axe swinging. Then I run until ammo is gone, bounded by base ammo times attack delay plus slack. The subtle part is timing. The broken model probably appears only when the axe would next charge, not at the moment the last swing lands. So I wait roughly one more attack delay for broken_blade to become active before asserting that the normal blade is hidden. After that I run until the state returns to "build" and check that the whole blade is restored, the broken one is hidden, and ammo is refilled.

For the upgrade test, I give enough euros, open the upgrades GUI, and step once so the melee/axe cell exists. I select the cell via ShowInfo before each UpgradeSelectedWeapon call, because selection may reset after an upgrade. I read the private m_damage through the Get helper. It should be base times 1.5 after the first upgrade, and base times 2 with level 3 after the second. I compare floats with exact equality, which is fine for these multipliers but still needs a look if the tests turn out flaky.